The merchant screen no longer builds against the current sound and list APIs. Several of its calls pass a literal null where the callee now has a default, and the compiler either cannot pick one overload or will not accept the argument. This blocks the whole project from building and running. The screen should build again and behave exactly as it does today. Repairing an item or all gear, selling, and closing the screen should still play the same sounds. Confirming in the store list should still clear the selected item.

Today the merchant screen passes an explicit null as the second argument to FModSounds.Instance.PlayOneShot in five places: single-item repair (RepairItem plus Coins), the repair-all popup's yes button, closing the screen, and selling (Coins). The "Confirm" input handler also calls StoreScrollList.SelectItem(null) to clear the selection. As the project is now wired to build and run on its own scene and host setup, those literal nulls probably stop binding cleanly. The callees likely have overloads or optional parameters whose types make a bare null ambiguous or invalid. The same pattern shows up elsewhere, for example in the roster-details button in PartySelectCompactListItem, so this is a sweep rather than a local quirk.

I'm going to drop the null argument and let the default apply. I could instead cast each null to a specific type, but that ties this screen to a parameter type it doesn't care about, and it reads worse. Omitting the argument says what the code means: no extra context for the sound, and no item to select. The one thing I still need to confirm is that SelectItem's parameter defaults to null. If it doesn't, Confirm would select something instead of clearing, and the store list would behave differently. Likewise, PlayOneShot's default has to mean "no attached object", as the explicit null did.

Nothing else in the logic moves. The gold check stays a strict GuildManager.Instance.Gold > num, and ModifyGold, RepairItem, SellItem and the CoinOnHand update are untouched. A test should pin down that the project compiles. It should also check that a repair with enough gold fires RepairItem and Coins once each, that selling fires Coins, that closing fires ClosePopup, and that Confirm leaves the store list with no selection.